Beating an opponent 7-4 can record the wrong win ratio in the saved top scores. The float-based margin calculation can fall just short of a whole number and then truncate down, so a 7-4 win should yield ratio 3, but may not. Scores must be exact, since crowns depend on them.

In GamePlayManager, the win ratio is computed as (1 - player2score / player1score) * 7 in floats and then cast to int. The comment promises exact values on the 0..7 scale, such as 7-3 giving 4. But 4/7 is not exactly representable as a float, so for 7-4 the product can land just below 3, and the cast truncates it to 2. Rounding the float would hide this case but would change the documented truncation for fractional results. The better fix is to do it all in integers: (player1score - player2score) * 7 / player1score. This is exact for every score pair and still truncates toward zero, including the negative values for a loss. A player1score of zero would divide by zero, so I still need to check whether this branch can ever be reached with that value.

For the test, I'll extend the existing championship scenario. After the restart, the opponent scores 4 and the player then scores 7. I then claim the crown reward and assert that PlayerCrowns shows 1. I also assert that the saved TopScoreContainer entry for "Miserable Marv" has Ratio 3 and CrownLevel "Silver". That pins the exact integer result where the float version is at risk.